In-process test sessions end with a bare "quit" and leave their objects alive. Their listeners stay on the game's static events and bleed into the next test that runs in the same process. Each session should end the way closing the program does, so later tests start clean.

Right now the screen session tests finish with s.Run("quit"). That stops the run, but the root GameObjects the session built stay in UnityHost. Their OnDisable and OnDestroy never fire, so any handler they added to statics such as GameController.OnMove stays attached. The rule tests are moving onto real sessions too: MoveRulesTests will attach its own listeners with += onto a GameController that a session created. With that, a stale handler from an earlier test would fire alongside the new ones. Resetting statics by reflection in each test only covers the classes someone remembers to list.

So I'm adding a shared HostRun.End. It runs "quit", then calls DestroyImmediate on every root object, which mirrors a real shutdown and lets each component unhook itself. The screen tests call it in place of "quit", including inside the try of the theme-sale test, so the finally that clears sales still runs. A good test runs two sessions back to back and checks that an event fires only for the live one.